The report-creation window no longer builds. The SDK and tracking libraries now live under the Jwsem namespaces, and the shared model enums it uses have different member names. It also has no way to be opened for a specific account, with a chosen file type and the caller's permission settings.

There is a behaviour bug as well. Closing the window while an export is running quietly cancels the command, when it should ask "报表正在导出，确定要取消吗？" first.

The window should compile against the current libraries, open preconfigured for an account, and confirm before cancelling a running export.

The window tracks its background export through `mTaskStatus`, and `Window_Closing` switches on it. In the waiting state the command is completed with false. In the running state the user is asked to confirm cancelling, and the status is checked again in case the task finished while the dialog was open. In the completed state the command is completed with the stored `mTaskResult`. The field starts in the waiting state, and the only later assignments are in `task_work`, which sets it to completed before dispatching the close and again in its `finally`. Nothing ever moves it to running. So closing during an export falls into the waiting branch, completes the command as failed, and never asks. The confirmation branch is effectively dead. The fix is to mark the task as started right after `mCommand.AsynExcute(...)` is called in the start path, so a close in that window reaches the prompt.

Most of the rest is catching up with the libraries the window depends on.

The `Privonex.MainSDK.Models` and `Privonex.Tracking*` namespaces become `Jwsem.*`. The `ETaskStatus` members I use are now `NotStart`, `Start` and `End`, so I map Waiting, Running and Completed onto them one for one in the field initialiser, every switch case, the re-check inside the prompt, and both assignments in `task_work`.

`FileExtension.XLS` becomes `xls`. `ESqlConnectionSign.AND` becomes `And`, both in the UUID where-clause and in the `GetWhereBetweenAnd` call for the existing report days; the new `BReportFile` already uses `And`.

For report tasks, the state written on insert is now `ReportTaskState.Progress` and the failure case in the status callback is `ReportTaskState.Fail`.

The file row no longer uses the window-local `EReportTaskStatus` and `EReportType`. It takes its status from `ReportFileState.Process` and its type from `ReportCatagory.Optimize_Account`. Once those are gone, `Report.MainReport.Type` is probably no longer referenced and its using can go, though I should confirm nothing else in the file pulls from it.

The report type matters beyond compiling. `BReportFile.GetReportFile` filters on `ReportType` with `(int)aFilter.ReportType`, so files written by this window only appear in that listing if the filter asks for the same `ReportCatagory` value. That is worth checking where the filter is built.

Next, the constructor. Hosts need to open the window already bound to an account, with the chosen file type and the permission config that decides which date options are offered. I add a constructor that stores the account in `aCurrentAccount`, the extension in `mFileExtension` and the config in `mPermissionConfig`. It creates the `VReportFileNew` status object, hooks `cbAccount.SelectedItemChanged` to `cbAccount_SelectionChanged_1`, and then runs `initView` and `IsRadioButtonBInding`. The `Action<long>` shape of `SelectedItemChanged` on the new `AccountSelectComboBox` means the handler has to accept a long account ID. If it currently takes WPF selection-change arguments, its signature needs adjusting. I also need to check that `initView` reads the permission config and account only after they are assigned, which is why those assignments come first.

For tests, the key thing to pin down is closing the window during an export. It should show the prompt. Answering yes should cancel, unless the task reached `End` in the meantime, in which case the real result is passed through.

Closing after completion should complete with `mTaskResult` and no prompt, and closing before the export starts should complete with false.

On the data side, the inserted task row should carry the `Progress` state and the file row the `Process` state and `Optimize_Account` type, sharing the task's UUID. A failed task should still be removed by that UUID.